The security user listing does not show any security options for a user. Whatever is stored for the user (such as password effective days) never reaches the screen or API consumer. The view model's SecurityOptions comes back empty whether the system database is SQL Server, MySQL or PostgreSQL. That leaves administrators blind to each user's password and security settings on the very screen meant for managing them. The security user view should carry each user's stored security options on every supported database system, taken from the same records the rest of the account code reads and updates.

The AutoMapper setup creates a plain map from each backend's user entity to GetSecurityUserViewModel: SQLServer.tQQAspNetUser, MySQL.tqqaspnetuser and PostgreSQL.tQQAspNetUser. It relies only on name matching. The view model exposes SecurityOptions, but the entities expose the related rows under the navigation property tQQSecurityOptions (tqqsecurityoptions on MySQL). AutoMapper's conventions do not pair those names, so the member is silently left at its default. That is why the options never appear.

The fix is to tell each of the three maps where SecurityOptions comes from, pointing it at the navigation property. I prefer this over renaming. The entity classes belong to the database model, and the tQQ/tqq prefix is how they are named throughout, so I don't want to touch them. Renaming the view model property would also change what consumers of the security user view receive. The MySQL map needs the lowercase property name, while SQL Server and PostgreSQL share the camel-cased one.

A few things need a look alongside this. AutoMapper also needs a map from the security option entity to whatever element type SecurityOptions holds. If that map is missing, configuration validation or the mapping itself will fail, so I still need to check that it exists for all three backends. The queries that load users for this view must also have the options available when mapping runs. If the context is disposed first, lazy loading throws. If it isn't, there may be one query per user. A user with no security option row should map to null or empty rather than throw. That could happen for accounts created before the options were seeded, since the PostgreSQL update path treats a missing row as "not found".

For tests, I'd assert the AutoMapper configuration is valid. Then, for each backend's user entity with an attached security option (for example PasswordEffectiveDays set to -1 for a never-expiring password), I'd map it to GetSecurityUserViewModel and check that SecurityOptions carries the same values. A user with no options should map without error.